Chat messages sent from the lobby and from in-game chat lose or garble any non-ASCII characters, such as accents, umlauts or emoji. Receivers decode strings as UTF-8, so sent chat text should arrive intact and untruncated whatever characters it contains.

Right now the lobby and game chat senders call WriteString with a length of Text.Length+1. That counts UTF-16 chars, not bytes. WriteString encodes with ASCII, so every non-ASCII character becomes a placeholder byte, even though ReadString on the other side decodes UTF-8. I'm switching WriteString to encode UTF-8, which fixes the encoding. But on its own that would make the field too short: a multi-byte character takes more bytes than Text.Length allows, and WriteString cuts off anything past MaxLength. So both chat senders have to size the field with System.Text.Encoding.UTF8.GetByteCount(Text)+1. The +1 keeps a trailing zero byte.

The fixed-width 30-byte RealName field stays as it is. With UTF-8 it could now cut a multi-byte name in the middle of a character, which is worth a look later. Other WriteString callers that size by string length probably need the same treatment. A test should send chat text with multi-byte characters through WriteString and ReadString and check that it round-trips exactly. It should also check that pure ASCII text produces a field of the same size as before.